In the discrete-item view model, the boolean read from the selected item is stored in a local called `value1`. The name says nothing about what the value means. Readers have to trace it to see that it becomes each state variable's `Active` flag. The name should state its meaning so the code reads plainly.

Right now the code converts `_selectedItem.Value` to a boolean with `System.Convert.ToBoolean` and keeps it in `value1`. It then walks `StateVariableItems` that have an SV. For each one that passes `CanSVIChange` and is an `ICrownBaseSV`, it sets `Active` to that boolean and fires an execution change notification. The name `value1` looks like a leftover numbered placeholder. The button-item code elsewhere also uses `value1` and `value2`, for the ON and OFF values, and is being renamed to `onValue`/`offValue` and `onItem`/`offItem`. Reading across both files, `value1` looks like it might be that "ON" value, but here it is just the selected state.

I am renaming it to `active` because that is exactly what it gets assigned to. This is only a rename, so the conversion, the filter and the notification all stay the same. Existing tests should still pass without any edits. If there is any coverage here, it should check that every changeable `ICrownBaseSV` gets the selected boolean.